Nothing checks which library interfaces the SDK layer reports as supported. The list for the versioned layer interface should name the interfaces derived from the library base, such as ILsmSdkLayer, and never the base IXLibObject itself. A regression there would go unnoticed.

The SDK module already has an extension, GetSupportedXLibInterfaces, that builds a comma-separated list of supported interface names for a type. It probably walks the interfaces that Rt_LayerStackManager.Interfaces.ILsmSdkLayer2 inherits and keeps those deriving from IXLibObject. The intended rule is to keep the derived library interfaces and leave out the root. That rule is easy to break: a changed filter could drop the root check or miss inherited interfaces. Nothing in this test class pins it, so I only need a test here, not a code change. I still need to confirm that the extension lives in the Sdk namespace I am importing.

The test calls the extension on ILsmSdkLayer2 and splits the result on commas. It asserts two things. ILsmSdkLayer, an interface that is inherited rather than the queried one, must appear. IXLibObject must not appear. Splitting first makes the checks match whole names, so a substring match cannot pass by accident. I won't assert the full ordered list, because order and later additions should stay free to change.